On Mono, clicking Annuleren in the team-replacement dialog (Dialog22), or a USB removal that triggers clean-up, disposes the e-mail settings dialog (Dialog12) while it is still shown modally. The modal loop never ends, so the program hangs and has to be killed. Cancelling in this situation should just close the settings dialog cleanly with a Cancel result and save nothing, the same way it behaves on Windows. The caller should then be able to continue and free the dialog as usual.

Today Dialog12 has no Dispose override of its own. Dialog22's Annuleren, and the clean-up after a USB removal, call Dispose on it while it is shown modally. Under Mono the form loses its window, but the ShowDialog loop that is waiting on it never returns, so the program's thread hangs. Back in the save path after Dialog22.ShowDialog, the code checks IsDisposed to decide that nothing should be saved. That check only works if control ever gets back there.

I don't want to hunt down every caller that disposes this dialog, so I'll override Dispose(disposing) in Dialog12 itself. If it is disposing while Modal and Visible, it sets DialogResult to Cancel, calls Close, and returns without freeing anything. That lets the modal loop end normally. The real disposal then happens when the caller runs its own Dispose after ShowDialog, at which point the form is no longer visible. Otherwise the override does the usual work: dispose components, then call MyBase.Dispose in a Finally. A private Geannuleerd flag records that the cancel happened. This guards against re-entry, since Close or a second Dispose call could come back in, so the cancel runs only once.

The cancelled form is closed but not disposed, so IsDisposed would now be False after Dialog22 returns. The save path therefore also has to test Geannuleerd, or it would carry on and save. The comment there should describe the dialog as disposed (closed). A test should open Dialog12, replace a team through Dialog22, press Annuleren, and check three things: the program's thread comes back, nothing is written, and the dialog ends up disposed once its caller is done with it.